Starting the Zenvatix processor from a test means building the user module by hand, subscribing to its outputs, running two initialisation steps, writing the address and second setting into fixed parameter slots, and calling its main function. I want one call that starts it from those two values plus an output listener.

Right now the test constructs UserModuleClass_HDANYWHERE__ZENVATIX__V2_00 with "HDANYWHERE", "1" and ASCII encoding. It hooks OutputWritten, calls LogosSplusInitialize, and sets m_ParameterList[10] to "127.0.0.1:9" and m_ParameterList[11] to "". It then calls LogosSimplSharpInitialize and FunctionMain(null). That sequence depends on the order of the steps and on slot numbers whose meaning is unclear at the call site. Every caller has to repeat it exactly or get a half-initialised module. I would rather have a Program.Start in a Processor namespace. It takes the address, the second setting and a (kind, join, value) callback, runs the same steps, and returns the module so the rest of the test can keep driving it.

The subtle part is ordering. The callback has to be attached before initialisation and FunctionMain run. Otherwise the first outputs are lost and the assertion fails. Start must wire it up first, not hand it back for the caller to subscribe. The test project probably needs a reference to wherever Program lives, and that still needs checking. The test keeps asserting that startup writes exactly "digital 0 = 0" and "digital 1 = 0", in that order. That pins both the callback timing and the starting state.